The temperature breakdown for a building reports draft "gain" and "loss" as raw products of the draft coefficient with absolute temperatures. Those numbers mean little to a player. They go negative below 0 °C, and both are large even when indoors and outdoors are at the same temperature. The expected rate of change and the equilibrium temperature are also undefined when heat capacity or the draft coefficient is zero. I want gain and loss to show actual heat flowing in or out, the rate to be a magnitude whose direction comes from the net flux, and sensible values in the zero cases.

Right now the diagnostics struct documents TotalAirGain as ΣA·Tout and TotalAirLoss as ΣA·μ. NetFlux is TotalFireInflux plus gain minus loss, ExpectedRateOfChange is NetFlux over TotalHeatCapacity, and ExpectedEquilibriumTemp is (F_total + TotalAirGain)/ΣA. The algebra is correct because the Tout and μ terms cancel inside NetFlux. But each term on its own is not a heat flow. It is a coefficient times an absolute Celsius value. So in the worked example "gain 5, loss 7.5" describes heat that never actually moves. The doc comments also admit that a zero capacity or a zero ΣA makes the derived values undefined. These fields sit next to the outputs a player sees, so the numbers need to make physical sense.

I'll redefine the two draft terms as one-sided flows of the same difference. Gain becomes ΣA·(Tout − μ) when outside is warmer and 0 otherwise. Loss becomes ΣA·(μ − Tout) when inside is warmer and 0 otherwise. NetFlux keeps its definition, and its value is unchanged, since gain minus loss still equals ΣA·(Tout − μ). Equilibrium becomes Tout + F_total/ΣA. That is the same point algebraically, but it gives an obvious fallback of Tout when ΣA is zero. ExpectedRateOfChange becomes |F_net|/TotalHeatCapacity with 0 for zero capacity, and the sign of NetFlux carries the direction. Using the magnitude is a deliberate choice for display. The alternative would keep a signed rate and just guard the division, but the request is to show speed and direction separately. The old "Overall AI outputs" label on the lower group is misleading, so it becomes "Player-facing outputs".

This only changes the documented contract. The code that fills these fields probably lives elsewhere and must be updated to match: clamped gain and loss, an absolute-value rate, guards for zero capacity and zero ΣA, and the new equilibrium form. Any UI that prints the rate with a sign, or relies on the old gain and loss values, also needs checking.

Tests should cover several cases. Pin the worked example: influx 2, ΣA 0.5, μ 15, Tout 10 should give gain 0, loss 2.5, net −0.5, rate 0.005 with capacity 100, and equilibrium 14. Then check the mirror case where outdoors is warmer, equal temperatures giving zero gain and loss, subzero temperatures staying non-negative, zero capacity giving a rate of 0, and zero ΣA giving equilibrium equal to Tout.